The multiply converter casts CultureInfo.InvariantCulture to IFormatProvider every time it passes it to System.Convert. These casts are redundant and clutter an already commented conversion path. I want them gone without any change to how values, parameters or rounded integer results are converted.

Today the converter reads the incoming value with System.Convert.ToDouble. When a parameter is present, it reads it the same way and uses it in place of Multiplicator. It then passes the result of operation(init, multiplicator) to System.Convert.ChangeType for the target type. Each of these three calls wraps CultureInfo.InvariantCulture in an explicit (IFormatProvider) cast. CultureInfo already implements IFormatProvider, and the overloads take IFormatProvider, so the cast changes neither overload resolution nor behaviour. It only adds noise.

I am dropping the cast at all three call sites and leaving the logic alone. The parameter still replaces the factor, and integer targets still go through ChangeType with invariant culture, so the rounding described in the comment stays the same. The same kind of cleanup has already been made in the comparison converter, the virtualizing panel's cast and the Color.FromArgb byte casts. Existing tests, if any, should keep passing: invariant parsing of a string parameter such as "1.5", the parameter overriding Multiplicator, and the rounding of an integer target.